The item buy window gets its shop type in several inconsistent ways. Some callers go through a helper class that only re-exports the buy menu's own constants. One caller uses a second, confusingly named `ShopType.SHOP_PARTS` alias for the coin shop. The alert menu passes the bare numbers 0, 1 and 2. This makes it hard to see which shop a button opens and easy to pick the wrong one. Every caller should name the coin, booster or drop shop in one clear, consistent way, and the redundant aliases should go away.

In the shop menu, the coin, booster and drop buttons each open "ItemBuyWindow" and call `setShopType` with `ItemStoreHelper.ShopType.COIN`, `BOOSTER` or `DROP`. Those are just const ints defined as `Menu_ItemBuyMenu.SHOPTYPE_COIN`, `SHOPTYPE_BOOSTER` and `SHOPTYPE_DROP`. The helper and the stray top-level `ShopType` class add nothing except another name for the same values. The alert menu skips names entirely and passes 0, 1 and 2. Those only work if they happen to equal the constants. That is probably true, since the helpers suggest coin/booster/drop map that way, but I should confirm against `Menu_ItemBuyMenu` before relying on it.

I am dropping the helper classes rather than making them the canonical API. The real constants already live on `Menu_ItemBuyMenu`, the class that consumes them. Keeping the aliases would leave two names for every value. `SHOP_PARTS` is actively misleading because it means "coin". Referencing `Menu_ItemBuyMenu.SHOPTYPE_*` directly keeps the definition and its use together. Because the values are identical, behaviour should not change.

Removing `ItemStoreHelper` and `ShopType` breaks every reference to them, so every caller has to move. That covers this shop menu, the pause menu's booster and drop buttons, the continue menu's `SHOP_PARTS` call, and the alert menu's literal 0/1/2. I should search the project for any other use of `ItemStoreHelper` or `ShopType.` before deleting. In the same spirit, the `OpenHasAllEnemyItems(1)` call should become `Menu_ItemUsedMenu.STAGE_CLEAR`; I should check that constant's value too. A test, or at least a manual pass, should confirm that each button still opens the buy window on the matching tab and updates the right count text.